The LSS master's asynchronous identity inquiry and slave configuration cannot be completed today. A caller can start them but has no way to wait for the result or learn what the slave answered. The confirmations that arrive from the stack also do not move the operation on to its next step. I need EndInquireIdentity to return the inquired address and node-ID, plus the services that went unanswered. I need EndConfigureSlave to report whether every step ran or where it stopped. This matters because without it, LSS node-ID and bit-timing setup cannot be used from .NET.

The class already has SetupWaitHandle, which creates the wait handle and keeps the AsyncCallback for a Begin... call. Nothing consumes that handle yet. Nothing turns an LSS confirmation from the stack into a next step or a finished operation. An inquiry or configuration therefore starts, but it can never be completed or collected. The fields that hold the intermediate state all exist: m_LSSAddress, m_bNodeId, m_InquiryService, m_ConfigureState, m_pBitTiming, m_fStore and m_wSwitchDelay. What is missing is the code that drives them.

I'll model both operations as small state machines that the confirmation callback advances. For the inquiry, m_InquiryService is a bit set of outstanding services. StartInquireIdentity picks the lowest set bit and offsets tLssCommand.kLssInquireVendorId by its position, so the command order has to match the flag order. It switches the slaves to configuration mode and then sends the inquiry. On a successful confirmation, LssmEventCallback stores the value in the matching address field (or in m_bNodeId), clears that bit, and starts the next inquiry right away. When no bits remain, or anything fails, it switches the slaves back to operation mode and ends the operation. The bits still set are what EndInquireIdentity returns, so kNone means everything was answered.

Configuration runs in a fixed order. From kIdle it goes to node-ID, entering configuration mode first. After node-ID come bit timing and its activation, but only when m_pBitTiming is set. Then comes store, if m_fStore is set. Finally it returns to kIdle and switches the slaves to operation mode. I chose this over one method per step because the same step function can be re-entered from the callback. For a successful configuration confirmation, I queue the next step on the thread pool through RestartConfigureSlave instead of calling into the stack from inside its own callback. That keeps the callback short, which is probably what the stack expects. I still need to check that RestartConfigureSlave ends the operation once the state is back at kIdle, so it does not loop after the final mode switch. On failure, m_ConfigureState is left at the step that failed, and EndConfigureSlave returns that. Unlike the inquiry path, a failed configuration is not switched back to operation mode here.

Ending the operation means signalling m_WaitHandle and then invoking the stored AsyncCallback with this object as the IAsyncResult. WaitForEnd is shared by both End methods. It throws "Always call End...() after Begin...() only!" when there is no handle, and "Invalid IAsyncResult passed!" when the result is not this object. Otherwise it waits, closes the handle and clears it so the next Begin can run. EndInquireIdentity then resets m_LSSAddress and m_bNodeId but not m_InquiryService, and EndConfigureSlave resets m_ConfigureState.

Elsewhere, InitializeStack registers WinEventCallback with the stack. That callback probably has to recognise LSS master confirmations and forward the command, result and value to LssmEventCallback, which is why it is protected internal. The Module1 Lssm* entry points, tLssmBitTiming and the enumLSS* values used here also need a check that they are declared as I expect.

A test should pin down several behaviours. Inquiring a subset of services sends exactly those commands, in flag order, and fills only those fields. A failed inquiry returns the remaining bits and leaves the slaves in operation mode. Configuration without bit timing and without store goes from node-ID straight to the operation-mode switch. A failure at any step is reported as that step. Calling End without a Begin, or with a foreign IAsyncResult, throws the messages above.